The level-screen drawing code uses confusing local names for the bubble positions and sizes: roundBubblePosUpdatedByMe, vertBubblePosMixed, horizBubblePosAdded, and for the horizontal bubble newWidth2 and height2. These names don't say what the values are, and for the horizontal bubble they describe the wrong axes, since the squashed value is really a height and the fixed value is really a width. That makes the squash logic hard to follow and easy to break. Please give these locals names that match what they hold, without changing anything drawn on screen.

In the level branch of the draw routine, each bubble's on-screen point is built by adding its offset to its origin: roundBubbleOrig plus roundBubblePos, and the same for the vertical and horizontal bubbles. Each bubble is then drawn into a Rectangle centred on that point. You can see this because half the drawn width and half the drawn height are subtracted from the X and Y of the sum. So each of these vectors is a centre, yet the names roundBubblePosUpdatedByMe, vertBubblePosMixed and horizBubblePosAdded say nothing about that. One even reads like a leftover note. I want to call them roundBubbleCenter, vertBubbleCenter and horizBubbleCenter.

The horizontal bubble is the real reason to do this. It clamps horizBubble.Height, scaled by one minus half of |Acc.Y|, between half height and full height, and stores the result in newWidth2. It then stores horizBubble.Width in height2. In the Rectangle, height2 is passed as the width argument and newWidth2 as the height argument. The behaviour is correct, but the names say the opposite of what happens. Anyone comparing this with the vertical bubble would think the axes were crossed. The vertical bubble squashes its width (newWidth) and keeps fullheight. The horizontal one does the mirror: it squashes height and keeps width. Renaming these to newHeight and fullWidth makes the two blocks read as the symmetric pair they are, and matches the nearby comment that says the squash is applied to the height and driven by Acc.Y.

I considered a small helper that takes a texture, a centre and a squash factor and returns the Rectangle, since the two bubble blocks are nearly the same. That would change the arithmetic path, though. The vertical block rounds through (float)(int) before dividing by two. The horizontal block assigns an (int) result to a float. A helper would make it easy to shift a bubble by a pixel. The rotated DrawString calls also repeat MeasureString twice per readout and could be cleaned up. That is a separate matter, and I am leaving them alone. This change is a rename only.

Every expression stays the same except for the identifiers. The casts, the clamp bounds, the halving of width and height, and the order of the Rectangle arguments all stay exactly as they are now. That way the drawn rectangles are identical. The round bubble's Rectangle still uses roundBubble.Width and Height directly. The draw order stays background, then bubbles, then line overlays. The new names must not clash with anything else in scope. newWidth already exists for the vertical bubble, and newHeight and fullWidth are new, but I should still check the rest of the method for existing locals with those names. All of these are locals, so no other file or member needs updating.

Edge cases don't change: when Acc.X or Acc.Y is at or beyond magnitude one, the clamp still holds each bubble at half its thickness at least. Integer division in vertBubble.Width / 2 and horizBubble.Height / 2 still applies to odd-sized textures exactly as before.

For verification, the strongest check is that the Rectangles passed to spriteBatch.Draw for each bubble match the old ones for a sample of Acc values. Those samples should include zero, ±0.5, and values large enough to hit the clamp. If that computation were pulled into a test, it should confirm that the horizontal bubble's width is always horizBubble.Width and its height shrinks with |Acc.Y|. A visual check on the device with the phone tilted should look unchanged.